In the enemy behaviour script, the private field that holds the enemy's NavMeshAgent is named `self`. That reads as if it meant the enemy object or the script itself, not its navigation component. Lines like `self.Stop()`, `self.speed = ANGRY_SPEED` and `self.enabled = false` are easy to misread when working on movement, rage and death handling. I want this field renamed to something that plainly says it is the navigation agent, used the same way everywhere in the script. Enemy behaviour must stay exactly the same in every mission type.

Right now the script keeps its NavMeshAgent in a private field called `self`. The spawn path looks it up once with `GetComponent` when the field is null. It records `baseSpeed` from it the first time, resets the speed, enables it, sets `stoppingDistance`, and starts `moveToTargetNavMesh`. The same field is used in several other places: the chase loop, which either calls `Stop(true)` when hit or sets a destination on the target; `startFiring`, which stops it; the rage branch, which sets `ANGRY_SPEED`; the death path, which disables it; `stopMovement` and `stopFiring`, which null-check it; and the PointAtoB routine, which sets `destination` every frame and stops it at the end.

The trouble is only the name. `self` suggests "this enemy" or "this script," so a reader can take `self.enabled = false` to mean the whole behaviour is switched off. It actually turns off only the navigation component. For a pooled object that respawns, this difference matters when someone reasons about what gets re-enabled on the next spawn. A name that states what the field holds removes that confusion.

I'll rename the field to `agent`. It is short, matches Unity's own wording for the component, and fits how the field is already used. I thought about something longer like `navAgent` or `navMeshAgent`. Nothing else in the class competes for the word "agent," though, and the type already says NavMesh. I also won't switch the existing `UnityEngine.NavMeshAgent` type qualifier or the deprecated `Stop` calls to newer API. That would change behaviour and belongs in separate work. This change should be a pure rename.

The field is private, and the declaration has no serialization attribute. So probably no other file and no saved scene or prefab data refers to it by name, and renaming it shouldn't lose any inspector values. It's still worth a quick project search for the text `self` used as a field, in case reflection or an editor script touches it. Coroutines here are started and stopped by string names like "moveToTargetNavMesh" and "hitOverRoutine". Those are method names, so the rename doesn't affect them. I also need to check that no local variable or parameter named `agent` already exists in any method that uses the field. A local with that name would silently shadow the field.

Every use has to change at once: the declaration, the lazy lookup and its null guard, the spawn setup block, the chase loop, `stopFiring`, `startFiring`, the rage branch, the death path, `stopMovement`, and both lines in the PointAtoB routine. If I miss one, the build fails, so the compiler is a reliable check for completeness. The nearby comments talk about the agent in plain words and don't use the old identifier, so they can stay as they are.

For verification, a clean compile is the main check. After that, a short play-through should confirm behaviour is unchanged. An enemy should spawn from the pool, get its prefab speed back, and chase the player. It should stop when hit and stop when it starts firing. When enraged it should speed up, and on death its agent should be disabled. In a PointAtoB mission it should walk to the exit and stop. A second spawn of the same pooled object should skip the lookup and still get its agent re-enabled with the base speed.